The money donation form has no proper way to record a gift made by UPI. The cashier needs to mark a donation as UPI, pick the receiving bank, and enter the payer's phone number. Saving should then debit that bank rather than cash, and store the pay mode and phone on the receipt. Reopening the receipt should bring back the UPI choice, the bank and the phone number, so the books match where the money actually landed.

The form already has the rbupi radio button, the cmb_bank combo and the tbcard text box, and the existing tests drive it through btnsub and reload a receipt with Button1. For UPI, though, posting probably does not take the chosen bank into account properly. The rule I want is this. With rbupi checked and cmb_bank left on "0", saving must stop and show a message containing "Enter Phone Number". Once a bank and a phone are supplied, the voucher posts a debit of the amount to a_code 102001 with sub_code equal to the bank entity's id. The matching credit goes to 512002 with sub_code 0. The receipt_no row stores pay_mode 6 and the phone in pay_ref. I still need to check that the validation and ordering in btnsub produce exactly that message on the first attempt, and that card-style payments keep their current behaviour.

Loading a receipt back is the other half. The code that runs on Button1 has to map pay_mode 6 back to rbupi. It should set cmb_bank from the bank sub_code on the debit line and put pay_ref into tbcard. The test should create a bank entity through class_entity.SaveEntities so its id is real. It should first try to submit with bank "0", then fix the bank and phone and submit again. After that it checks the t_details lines, ordered by debit, and the receipt_no row, and finally reloads the receipt with Rpt(tid) and asserts the radio button, the bank and the phone.